A plot legend that points at a graph in the model has no test covering how that link comes out in web output. We want the legend's generated HTML and JSON both to name the graph it belongs to. If this silently breaks, the browser cannot connect the legend to its graph.

The test class already parses model elements and checks generated XAML. It probably has nothing that checks a PlotLegend whose Graph property holds a model reference ('[UIModel]200'). The legend only works in the browser if that reference reaches the output as the graph's id. So I want a test that parses a PlotLegend with that Graph value and runs it through HtmlGenerator. It should call both GenerateHtmlForModel and GenerateJsonForModel with an HtmlGenerationContext built from HtmlGenerationHints.ForWeb.

The HTML and JSON paths could drift apart, so the test checks both. It asserts that the element name is ni-plot-legend and that there is exactly one graph-ref attribute with the value "200". The JSON check is that graphRef equals "200". Using Single on the attribute also catches a duplicated graph-ref. I still need to confirm that the generator really emits these names for a legend. No production change is planned alongside this test.